The factory code that builds the controller login component has a redundant cast to the login API interface inside a lambda, plus a using directive that exists only for that cast. Both add noise and likely trigger IDE or analyzer warnings. Clean them up without changing behaviour.

In LogicFactory, a lambda builds a ControllerApi and then returns a new ControllerLoginApi explicitly cast to IControllerLoginApi. That cast is the only reason the Shared.Client.Logic.Components.Controller.Interfaces namespace is imported. The lambda's return type probably comes from the delegate or lazy wrapper it is passed to, which is typed to the interface. If so, returning the concrete ControllerLoginApi converts implicitly and the cast adds nothing. I plan to drop the cast and the using directive together, since removing only one would leave either a compile error or an unused import.

The one risk is if the surrounding call infers its generic argument from the lambda itself, for example a var assigned from a generic constructor. Then the inferred type would become ControllerLoginApi instead of the interface, and that could break consumers. I still need to check the call site to confirm the target type is fixed. A build that passes, with the consumers still seeing the interface, is enough to confirm this. A runtime test is unnecessary because behaviour stays the same.